The popup preloading code reuses the same throwaway name, `temp`, for both the preloaded popup buttons and the reusable popup instances. That makes the loops harder to read, because nothing says what each variable holds. Give the variables names that say what they are, without changing behaviour, so the startup and preload code is easier to maintain.

There are two preload loops. The first loop instantiates a `PopupButton` per style from the "Prefab.PopupButton." address under `ButtonsCotainer` and stores it in `PreloadPopupButtons`, skipping any style that is already present. The second instantiates a `PopupBase` per key under `SafeArea.transform`, names the object after the key, deactivates it and stores it in `ReusePopups`, again skipping keys already present. Both loops call their local `temp`. That hides whether the reader is looking at a button or a popup. I'll rename them `button` and `popup`. This is purely a naming change: the calls, the containment checks, the dictionary keys and the order of operations stay exactly as they are, and so does the `ButtonsCotainer` spelling, which I'm not touching here.

The matching test code has the same problem, where a `PopupManager.Instance` reference is called `popups` or `firstPopups`. I'll rename those to `popupManager` and `firstPopupManager` so they don't read like a collection of popups. No new test is needed. The existing restart and quit tests should pass unchanged, since they still assert that the old manager reference compares equal to null.